On the level select menu, swiping after tapping Play cancels the tap, but a fade that has already started stays on screen. The loading screen and "Now Loading" text remain visible, and the arrows stay dead. A swipe should fully take back the play fade so the menu is usable again.

Right now, once SwipeWait is past 5 and SwipeScript.Swiping is true, the cancel branch only resets Tapped and SwipeWait. FadeIn keeps whatever value it has reached, and LoadingScreen and the NowLoading widget's gameObject stay active. So the loading overlay stays up even though the tap was withdrawn. FadeIn probably keeps rising or holds its value, and the arrows stay blocked behind the overlay. I'll reset FadeIn to 0 in that same branch and deactivate both LoadingScreen and NowLoading's gameObject. That puts the menu back in its pre-tap state. It is better than adding a separate teardown path, because the swipe check is already where cancellation happens. I still need to confirm that the timeScale of 1.3 set earlier is handled sensibly on cancel.

The test should click Play, let a few frames pass so the loading screen is showing, then swipe. It should assert that LoadingScreen and NowLoading are gone, that the level and selection stay unchanged, and that no errors occur. The same test also checks the platform-slot fixes made alongside this in PlatformMoverScript.